The MTSI executer in the on-device equipment layer still reports failures and checks responses using the old identity types. It raises errors under the generic ErrorCauseIdentity.OnDeviceError and checks the log-configuration response against MtsiMessageIdentities. It also relies on imports that are no longer wanted. The other on-device executers (HTTP, IP sniffing) are moving to the central identity repository. This executer should do the same, so that error causes and message identities are consistent across the on-device executers. Failure and invalid responses should be reported under the on-device failure-response cause.

Today this MTSI executer handles two kinds of response, and both paths raise errors with ReportErrorAndThrow. One is the query-supported-operations response. If the response cannot be cast to OnDeviceQuerySupportedOperationsResponseSuccess, it reports Resources.FailureResponse with the response's IdentityValue, and when the outer check fails it reports Resources.InvalidResponse. The other is the set-log-configuration response. The executer tries to decode it and then checks IsMessage against MtsiMessageIdentities.MtsiSetLogConfigurationResponse. A wrong identity gives FailureResponse, and a failed decode or a failed outer check gives InvalidResponse. Every one of these errors uses ErrorCauseIdentity.OnDeviceError.

The problem is consistency, not behaviour inside this file. The sibling executers are switching to fully qualified NORRIRA.IdentityRepository types. The HTTP GET executer now uses NORRIRA.IdentityRepository.ErrorCauseIdentity.OnDeviceFailureResponse for a missing response. It also checks NORRIRA.IdentityRepository.MessageIdentity.* values instead of per-message static identities. The IP sniffing executers use IdentityRepository.ErrorCauseIdentity.IOError. This executer still uses the local ErrorCauseIdentity and MtsiMessageIdentities, so it reports differently from its neighbours. OnDeviceFailureResponse is a more precise cause than the generic OnDeviceError for "the device answered badly or not at all".

I will write the repository types out in full, NORRIRA.IdentityRepository.ErrorCauseIdentity and NORRIRA.IdentityRepository.MessageIdentity, rather than adding another using. ErrorCauseIdentity is a name that probably exists in more than one imported namespace. Qualifying it removes the ambiguity and matches how the HTTP file is being written. The message identity becomes MessageIdentity.OnDevice_Mtsi_SetLogConfigurationResponse. I still need to confirm that this member exists in the repository and maps to the same value that MtsiMessageIdentities used. Otherwise the IsMessage check would start rejecting valid responses.

Resources also needs a look. I will bind it with an alias inside the namespace, Resources = NORRIRA.Equipment.OnDevice.Properties.Resources. That way FailureResponse and InvalidResponse resolve to the on-device project's resource class and not to a Resources type from another imported namespace. While tidying imports I will drop the usings that appear unused here: NORRIRA.Domain.Trace.Model, NORRIRA.Decoder.Messages.OnDevice.Requests and NORRIRA.Equipment.OnDevice.Instruments. Before removing them I will check that nothing else in the file depends on them. The project has to compile cleanly afterwards.

The control flow stays the same. Every failure branch still throws, with the same resource strings and the same IdentityValue argument where one was passed before. Only the error cause identity changes, in all five call sites in these two methods. Other parts of the file that this work does not touch may still use the old types, and I should scan for them.

A test should feed the query-supported-operations path a response of the wrong type and confirm the error carries OnDeviceFailureResponse and the response identity. A second test should give the set-log-configuration path a decodable message with a different identity and check the same cause. A third should use an undecodable message and expect the InvalidResponse text. A well-formed SetLogConfigurationResponse must still pass without any error.